Scrolling the mouse wheel over a CAD view does nothing to the zoom today. Users expect the wheel to zoom in and out around the point under the cursor, as other CAD tools do, so the area they are looking at stays in place.

Today DisplayControlBase.OnMouseWheel calls the base handler, then hands the event to the control's own IDisplayControlBase.OnDisplayMouseWheel with the location and button. Last, it forwards the delta to MouseEventInterface. None of these zooms the view. ICADDisplayControlBase already has ZoomInOut and ZoomArea, but both take a start and end point from a drag, so neither fits a single wheel notch. I'll add a ZoomWheel member taking the wheel delta and the cursor position. The base class calls it through the same "this as" cast already used for IDisplayControlBase, so non-CAD controls skip it. I'm putting the call before the mouse tool sees the delta, so a tool reacting to the wheel works on the already-zoomed view.

Every class that implements ICADDisplayControlBase now needs a ZoomWheel. The sign of the delta decides zoom in or out, and the step size has to be chosen. The point under the cursor must stay fixed. A test should check zoom direction for positive and negative deltas and that the world point under the cursor stays put after a notch.